In the activity form, ticking "Erledigt" and saving only sets the Complete flag. The activity's status does not become "done": it gets no completion date and no 100 %. When the activity is reopened it does not show as finished. Ticking the box should set the full done status, and unticking it should take that status back.

Today the form binds CompleteCheckEdit, along with the subject, dates and categories, straight to _ActivityItem. It calls BeginEdit so that a save writes only what changed. Toggling the checkbox therefore flips ActivityItem.Complete and nothing more. The status, the completion date and the percentage never follow, so a saved task is Complete but still carries its old status. ActivityExtension already has SetStatusComplete and SetStatusUnComplete for exactly this, so the fix is to call them whenever Complete changes.

I will subscribe to the item's PropertyChanged where the bindings are set up and react only when the property name is Complete. Handling it on the item rather than on the checkbox's own change event means the status also follows if Complete is set another way. Because that setup code can run more than once for the same item, I unsubscribe before subscribing so the handler is never attached twice. The test should tick the box, save and close, reopen the activity, and assert that its Status.OutlookStatus equals OutlookTaskStatus.Complete, not only that the stored item is Complete.